Clean up misleading names and stale ordinals in the dot-scene classes. In the Copper Age scene, the colours the golem carries between chests live in an array called "wood", but they are not wood. The summary also opens with a "Motion picture #5" number that means nothing to a reader. Names should say what things are so that later edits to these scenes go smoothly.

In CopperAge, the non-glowing branch builds a four-entry colour array indexed by carryStep and assigns an entry to held while the golem walks out. The array is called wood. Its values (0xD8D8D8, 0xF5D74A, 0x4AEDD9, 0xE08A6C) are a pale grey, a yellow, a cyan and a warm orange, which reads as assorted cargo rather than timber. Anyone tuning the trip would be misled by the name. The comment already says the array is indexed by carryStep and that carryStep stays within 0..3 in this branch. I'm keeping that guarantee, so renaming the array to cargo is enough; there is no reason to add a bounds clamp. Only the declaration and the single use inside the atStep < 2.2 branch reference it.

The doc comment begins "Motion picture #5." That ordinal probably refers to a scene order that isn't kept anywhere, and the Chase the Skies summary has the same stale "#4", so I'm dropping the number from both. The same pass renames other misleading locals in sibling scenes, such as the Np helper, horn and say in HorseUpdate, and hillTop and rideBob in ChaseTheSkies. Behaviour should not change, so the test to rely on is that the rendered frames stay identical before and after the renames.